Message boxes shown through the shared message helper look wrong for several message kinds. A Yes/No question, an exclamation-style Yes/No, a warning, or a critical error currently comes up with just an OK button, no icon and an empty caption. Callers that ask the user to confirm something cannot get a real answer. Each of these kinds should show the buttons, icon and translated caption that fit it.

The switch in the message helper starts with defaults of an OK button, MessageBoxIcon.None and an empty caption. It only overrides them for the kinds it matches: Error, Information, Question, and QuestionCancel, which gets YesNoCancel. The MsgType enum also has Warning, YesNo, YesNoQuestion, Critical and ExclamationYesNo, and none of these reach a case, so they fall through to the defaults. A caller asking a yes/no question then sees only an OK button and probably treats the reply as a refusal. I'll add cases rather than change the defaults, because the defaults are fine as a fallback.

YesNo and YesNoQuestion can share one case: YesNo buttons, a Question icon and the "Question" caption. ExclamationYesNo uses YesNo buttons with an Exclamation icon and the "Warning" caption. Warning is OK with Exclamation and "Warning". Critical is OK with Stop and "Error". All captions go through language.Translate with CLASS_NAME like the existing ones. The comment about unmatched types keeping the defaults no longer helps once every enum value is covered, so I'll drop it. A test should check the button, icon and caption set for each MsgType value, and that YesNo kinds actually return a Yes/No result.